The editor's keyboard and mouse handling is rough in several places, and the editor tests need to follow a reworked new-strategy dialog. Return should save the player dialog the way Escape cancels it. The grenade-limit notice should be closable on its own. Reopening the configure panel should still allow switching to its Colors tab. A scroll-wheel zoom in top-down view should keep the map point under the pointer fixed instead of drifting. The player dialog should keep a main weapon chosen earlier. The old annotation-area test no longer matches the builder and should go.

The editor tests reach the builder through a shared Builder helper. It logs in, opens the create-strategy dialog and picks a map with a select on UI/DialogStrategy_Page/mapSelectDropdown. The dropdown now sits inside a mapSelectObject container, probably so the whole map picker can be hidden as one piece when the dialog is reopened for an existing strategy. So the path becomes UI/DialogStrategy_Page/mapSelectObject/mapSelectDropdown. The same edit is needed in the action, preview and builder suites, which copy this login-and-create sequence. If I left one of them on the old path, its select would fail before the editor ever opened.

The player-dialog test currently goes straight to the T player. I want it to show that a main weapon picked earlier carries over. So it first adds a CT path, opens that player's dialog, selects mainWeapon 14, leaves with Escape, and only then opens the T player. There it expects the dropdown to read index 14, "AWP". Whether that value is stored per dialog or as a shared default still needs a look. The test just fixes the behaviour a user sees: open the dialog again and the choice is there, even after Escape. The hasBomb, hasKitOption and M4A4 checks stay as they are.

Later in that test, after too many grenades are picked, the InfoMaximumGrenadesReached overlay is active. The old step then selected grenade2 and clicked OnFSM_Button_Save. I want two behaviours covered here. The overlay's own Close should dismiss it, and Return should commit the dialog the way the Save button does. That is why the step now clicks the overlay's Close, selects grenade2 3, and presses Return. The assertions that follow stay unchanged: dialogs back to None, the strategy not valid, the path's default player settings updated. They now show that the keyboard route saves exactly what the button did.

The annotation-area test sets EditorManager.editorMode to Annotations by hand, and its own comment says no builder control enters that mode. It then drags, resizes, turns, labels and deletes the area. It tests a state a user cannot reach, so I'm dropping it rather than rewriting it against a mode nothing in the builder opens.

In the key-binding test, after Escape closes the dialog, I add a round trip. It turns OnFSM_Toggle_ShowConfigure off and then on, waits two frames, turns on OnFSM_Toggle_TabColors, and asserts that Katana/dialogs/Dialog/Config/Colors is active. The risk I'm guarding against is a reopened config dialog whose tab toggles no longer take effect. invertY still gets reset at the end.

Zoom is the trickiest part. The scroll test now waits a second first, since the comment notes that the view has to finish blending to top-down before the anchoring applies. After the existing zoom check, it points at (-10, 0, 10) and scrolls one step. It then casts Camera.main.ScreenPointToRay from Input.mousePosition and intersects that ray with the ground plane at y = 0. The hit point must be within 0.01 of (-10, 0, 10). An off-centre point matters here, because a zoom about the screen centre would pass at the origin and still drift everywhere else. The pan and scale-to-fit checks that follow should stay untouched.